When a PowerPoint slide has shapes inside a group, the converted ODP puts them in the wrong place. Their positions are taken as if they were slide coordinates, but they are really coordinates in the group's child space. A group that was resized, moved, flipped or rotated after it was built therefore comes out with its members scattered, shrunk or pointing the wrong way. Shapes and connectors inside groups, including nested groups, should land in the same place and at the same size and angle that PowerPoint shows. Every slide that uses grouped drawings depends on this.

OdfTransform handles only one value shape today: "draw-transform:x:y:width:height:flipH:flipV:rotation", exactly eight colon-separated fields. It turns the PPTX clockwise rotation, in 60000ths of a degree, into radians counter-clockwise. It then works out where the top-left corner has to go so that ODF's turn about that corner leaves the centre where PowerPoint had it. The result is "rotate (a) translate (x y)" in centimetres. Any other value passes through untouched. On the stylesheet side only rotated shapes get this value. Every other shape gets svg:x and svg:y straight from its a:xfrm offset.

That offset is wrong for a shape in a group, because it lives in the group's child space. The group's own off/ext say where that space is drawn on the slide, and its chOff/chExt say what part of the space is shown. When ext differs from chExt, the children must be scaled. The group's flips and rotation also move the children about the group's centre. None of this reaches the writer now, so grouped shapes sit at their raw child coordinates.

I want to keep the work where the existing maths already is. The stylesheet only has to say what it knows. The plan is to let each enclosing group, outermost first, put one record of twelve fields ahead of the shape's fields, ending in "@": off x, off y, ext cx, ext cy, chOff x, chOff y, chExt cx, chExt cy, rot, flipH, flipV, and a YESROTATION/NOROTATION tag. OdfTransform then splits on "@", reads the last record as the shape (seven numbers), and walks the groups from the innermost out. For each group it maps the box into the group's box, using ext/chExt as the scale. It mirrors the box centre about the group centre for each flip, and negates the rotation with each flip. When the tag allows it, it turns the centre clockwise by the group's rotation, because y points down on the slide, and adds that rotation to the shape's. After the loop the existing corner correction runs on the mapped box. Doing it this way, rather than computing positions in XSLT, keeps the trigonometry in one place, and nested groups fall out of the loop.

svg:width and svg:height still carry the shape's own size. So the accumulated scale has to go into the transform as a "scale (sx sy)" prefix ahead of the rotation, and only when it is not 1. The rotation correction uses the scaled width and height, because the scale applies before the turn. There are several edge cases. A chExt of 0 must not divide, so that group's scale stays 1. An empty or unparseable field reads as 0. A record with the wrong field count makes the whole value fall back unchanged, as before. Flip fields accept "1" or "true". A zero rotation is written as plain 0 rather than a negated zero.

Other code has to change as well. The shape geometry template (eh) has to drop svg:x/svg:y for any shape with a group ancestor and prepend the group records. WriteConnector needs the same treatment: inside a group it should write the transform with the line drawn from 0,0 in its own box. The fc template, which writes each group's record, has to emit exactly the twelve fields in that order with the trailing "@". That still needs a look against the parser.

A test should convert a slide with a group at 10cm, 10cm whose 1,000,000 EMU child space is drawn at twice its size. The square at child 0,0 should give "scale (2 2) rotate (0) translate (10cm 10cm)". The one at child 500,000 should give the same with 12.778cm. Widths should stay 2.778cm and 1.389cm, and no frame should carry svg:x.